The test that includes a type-1131 entry and checks the computed value in txtValor is flaky. It hardcodes "35,00" (10 UFM at 3,5). When another test class has already stored a different UFM for the same year, the value differs and the test fails. The assertion should hold no matter which class ran first.

Right now the test clicks btnIncluir, types "1131" into dlTipo, waits, and then asserts that txtValor reads exactly "35,00". That assumes the UFM for ANO is 3,5. The UFM row for the year, though, lives in the shared Indice_tributos / Indice_tributos_item tables for the CNPJ. Another test class may write it first with its own value. If so, this class's 3,5 probably isn't the one the form uses. The failure depends on test order, not on the feature.

I would rather not force the value back to 3,5 or isolate the data across classes. Instead, I read the UFM the application will actually see. I query the item table joined to the header on nu_cnpj and sq_indice, filtering by CNPJ, ds_sigla 'UFM' and dt_ano = ANO. I take MAX(vl_indice) so the query returns a single value even if more than one row matches. Then I multiply by 10 and format with "N2" under pt-BR so the comma and two decimals match the textbox. The check that no message starts with "Erro" stays as it is.